The test fixture waits for the local host to serve the Home page, but if the page keeps answering with a non-OK status, the wait never ends and the test run hangs. It should fail within the existing time limit, or as soon as the host process exits, with a clear message.

Right now the startup loop has no exit condition. It only breaks when the GET of /SitePages/Home.aspx returns OK. The deadline and the `_process.HasExited` check live only in the exception filter on `AggregateException`. A response with any other status code, such as an error page during startup or a 404, throws nothing, so neither check runs and the loop spins forever. When the filter does stop matching, the raw `AggregateException` escapes, which says little about what went wrong.

I'll move the probe into a small helper. It returns true on OK and false on either a non-OK status or an `AggregateException`, and that result becomes the loop condition. The loop body then asserts that the deadline has not passed and the process is still running, with the message "The host did not start." Now every failed probe, whatever the cause, hits the same timeout and exit checks. A test should pin down three cases: a host that keeps returning a non-OK status fails instead of hanging, a host whose process exits fails early, and a healthy host still starts normally.